The game manager hardcodes the save-slot file extensions ".cmf" and ".csf" when it deletes a slot for a new game and when it finds the most recently written slot. If the save system's extensions change, these spots stop matching real save files. They should follow the save system's own definitions.

Today, when a new game starts in a slot and the second parameter is true, the manager deletes SlotPath(slot) with ".cmf" and ".csf" appended, so a fresh game cannot reload the old one before its first save. The code that finds the most recent slot reads File.GetLastWriteTimeUtc on SlotPath(slot) plus ".csf". These literals repeat naming that the save format (CBF) already owns. If that format ever renames its files, these calls would silently miss them. The old save would survive a new game, and last-slot detection would compare the wrong file times. I'll point them at CBFConsts.GAME_STATE_META_EXT and CBFConsts.GAME_STATE_DATA_EXT.

I'm assuming meta maps to ".cmf" and data to ".csf", and I need to confirm those constants hold exactly those strings, dot included. Otherwise existing saves would no longer be found. It is also worth checking the rest of the file for other hardcoded extensions. A test should start a new game over an existing slot and check that both files are gone. It should also check that the slot with the newest data file is picked as last.